When no payment type named "UDS" is configured, closing a guest order throws instead of sending the operation to UDS. Such orders should still be reported to UDS, just with zero points spent, so that guests keep getting their purchases recorded.

The helper that finds an order's UDS payment calls GetUdsPaymentType and then compares each payment's Type.Id with paymentType.Id. If no payment type is called "UDS", paymentType is null and that comparison throws. The existing comment in this code says AddOrChangePaymentItem checks for null first but WasOrderClosedWithProperPaymentType does not. So the close path probably fails before any POST /operations goes out. I could add a null guard in WasOrderClosedWithProperPaymentType alone, but other callers of the helper would still be exposed. Comparing against paymentType?.Id inside the helper makes it return null when the type is missing. A missing UDS payment then reads as "no points paid", and every caller gets that for free.

For the test, I rename the UDS payment type to "Баллы" and restore the name in a finally block so other tests stay unaffected. Then I open a courier-delivery order, add borscht, answer the phone prompt, print the bill and pay the rest to close it. The test waits for the operation request that carries the order id and asserts it contains "points":0.0.